The quote SDK now exposes a field's identifier under a new property name, and the capital-flow module still compares fields by their old lowercase `id` member. It therefore no longer builds against the current SDK. Without it, the capital-flow panel can't show big, medium and small money inflows and outflows, the period values, turnover amount or volume. Bring the module in line with the SDK so it compiles again. Each incoming quote field should still fill the same capital-flow figure as before, NaN should still be treated as zero, and the totals should be unchanged.

The parse routine builds a `CapitalFlowData` by looping over the keys of `dic_value`. It checks each `Field` against a long run of `QuoteField` constants: BIGBUYMONEY1–4, BIGSELLMONEY1–4, BIGBUY1–4, BIGSELL1–4, P_BIGBUY1–3, P_BIGSELL1–3, `transaction_amount` and `transaction_volume`. On a match it reads the value with `TryValueAs<double>` into the matching member, such as `bigger_in`, `middle_out` or `p_big_in`. If the result is NaN it resets it to 0. After the loop it assigns `sum = data.get_sum()`. Every check compares `f.id` with `QuoteField.X.id`. That comparison is what breaks: the SDK's `Field` now names its identifier `FieldID`. The same rename shows up in the keyboard-elf and security-rank modules, which have moved to `FieldID` and `FieldUniqueID`. So `.id` is probably gone or no longer what callers are meant to use.

The fix is to compare `f.FieldID` with `QuoteField.X.FieldID` in each branch and leave everything else alone. I considered comparing the `Field` objects directly, or looking the constants up in `dic_value`. That would tidy the long if-chain. But it would depend on `Field`'s equality and hashing, and I haven't checked those. The other modules keep comparing by identifier too, for example `s[0].FieldID == e[0].FieldID` in the rank module. Staying with identifier comparison keeps the matching exactly as it is today and keeps this a mechanical rename.

Some behaviour has to carry over unchanged. The BIGBUYMONEYn/BIGSELLMONEYn fields and the BIGBUYn/BIGSELLn fields write into the same targets (`bigger_in`, `big_out`, `small_in` and so on). If a reply carries both families, whichever key the dictionary yields last wins. The rename doesn't touch that, and I don't plan to change it here. The NaN-to-zero guard also stays on every branch. A fallback value from a failed `TryValueAs` would still flow into `get_sum()` exactly as it does now. The P_ fields stop at level 3, with no P_BIGBUY4 or P_BIGSELL4, and that stays too.

The rename is wider than this one loop. Other modules are moving `Field.UniqueName` to `FieldUniqueID`, and `Security.code` and `market` to `Code` and `Market`. `FieldTextConverter.Convert` now takes a plain value dictionary plus a `FieldValueFormat`. I need to search the rest of this file and module for `.id`, `.UniqueName`, `.code`, `.market` and old `FieldTextConverter` calls on SDK types. Any I find need the same treatment, or the module will still fail to compile. Things like the request field list or the security display may use them and still need a look. I also have to be careful not to rename `.id` on unrelated local types.

I also want to confirm that `FieldID` has a type that compares with `==` the way `id` did. The keyboard-elf code casts `(int)QuoteField.upperlim.FieldID`, so it is probably a numeric or enum value. If so, `==` stays a value comparison rather than a reference one.

A test should build a `dic_value` with one entry per handled `QuoteField` and check that each lands in its own `CapitalFlowData` member. It should check that a NaN value comes out as 0, and that `sum` equals `get_sum()` over those values. A second case should feed only the BIGBUYn/BIGSELLn family and confirm those fields populate the same targets the money fields do. An unrelated field in the dictionary should leave every member at its default.